The GPS and inclinometer DXF drawers declare their color properties and layer colors through a local alias that names netDxf's ACI color type "Colors". That name hides what the type really is, and it is easy to confuse with other "Colors" types in a WPF project. The public color properties should expose the real netDxf ACI color type directly, so callers and maintainers see it plainly. The default colors and layer setup must stay unchanged.

Right now GpsDxfDrawer opens with `using Colors = netDxf.AciColor;`, and the four color properties (DefaultLineColor, ReferenceDataLineColor, AxisLineColor, AxisTextColor) are typed as `Colors`. In Init, the defaults and the two layers are set as Colors.Default, Colors.Cyan, Colors.Yellow and Colors.DarkGray. The inclinometer drawer in the same namespace uses the same alias in the same way. The alias adds nothing. It also reads like a color palette rather than the ACI index type, and it could clash with System.Windows.Media.Colors if that namespace is ever imported. I'll drop the alias and write AciColor everywhere in both drawers.

Because the alias resolved to netDxf.AciColor, the property types and all the values stay the same at compile time. Callers that assign these properties are unaffected. Callers that used the alias name would be, but the alias is file-local, so there shouldn't be any. AciColor still has to resolve by its short name once the alias is gone. That probably comes from a `using netDxf;` among the imports above, but I need to confirm it in each file before building. The layer names テキスト and 軸, and the 40 transparency index on 軸, are not touched. A quick check that the default property values and the layer colors come out as before after Init is enough. Building both drawers is the main check.